Two problems need fixing. Serializing a bundle manifest crashes when an array field contains a null entry; it should write an empty value for that entry instead. Separately, the synchronous bundle loader in FileUtility reads the asset bundle before the download has finished, so it can come back empty. It should hand back the loaded bundle once the load completes or the wait runs out.

WriteFieldArray calls obj.ToString() with no check, so a null element throws a NullReferenceException and aborts the whole manifest write. I want a null element written as "key_index = " with an empty value. I'll keep the line so that later indices stay aligned. The reader side, ReadField, probably treats an empty value as empty or null, but I still need to look at that. I'm doing the null check inline rather than filtering nulls out, because skipping an entry would shift indices.

In FileUtility, bundleObj is taken from bundlePack.assetBundle right after setting the deadline, before the isDone loop runs. That read happens too early. Moving it after the loop means it sees the completed download, or whatever exists once the 5 second realtime deadline is reached. The error check right after it is unchanged. Tests should cover two things: serializing an array with a null element, and loading a bundle that takes more than one frame to finish.